The static InputController exposes a public list of gamepad binding display names under the misspelled name BingDisplayName. It reads like a reference to a search engine, not to bindings, and it is easy to mistype or miss when searching. The rebinding and display code also uses vague locals such as _flag and _count. The public list should be named BindingDisplayName, and these locals should say what they track. Behavior must not change, and every caller of the list must keep working under the new name.

InputController fills a public static List<string> with the display strings of every binding whose groups string is exactly "Joystick;Gamepad". It walks the actions in order, then the bindings within each action. UpdateDisplayName walks the same actions and bindings under the same condition and overwrites the entries by a running index. The comment in the fill loop explains this pairing: the two passes must match in count and order. The field is called BingDisplayName, which is a misspelling of "Binding". In the OnComplete callback of the interactive rebind, a local _flag records whether a conflicting binding was found and given the old path, so the outer loop can break. In UpdateDisplayName, _count is the write index into the list.

I am renaming the field to BindingDisplayName and updating the comment that mentions it. I am renaming _flag to swapped, because the conflicting binding gets the old path, which is in effect a swap. I am renaming _count to displayCount. I am only renaming things. I will not merge the two traversals or change the exact group match, even though a shared helper would be tidier. Doing that here would mix a behavioral risk into a pure rename, and the index pairing between the fill pass and the overwrite pass has to stay as it is.

Because the field is public, other code probably reads BingDisplayName, for example UI scripts that show key labels. I still need to search the project for every reference and update it. A missed reference in C# will fail to compile, so it will not misbehave quietly. A reference by string, through reflection or serialization, would not be caught that way, so I should check for those as well. A test or manual check should confirm that the list has the same entries in the same order before and after a rebind, and that a rebind that conflicts with another binding still swaps the paths and refreshes both labels.